The client AI config stores its HP and MP recovery item ids as unsigned integers. The code that uses these lists works with signed item ids, so they do not line up. The potion lists loaded from config should hold ids in the same signed type so they can be compared and passed along directly.

Right now ClientAIConf keeps hpRecItms and mpRecItms as List<uint>. They are filled by the ids helper, which splits the "hp" or "mp" string from the potion variant on commas, skips empty parts, and parses each with ToUint. The places that read these lists probably deal with item ids as int. That mismatch forces casts or stops direct comparisons. Since the helper builds both lists, the fix is to change the element type in the two fields and the helper and parse with ToInt instead. Keeping uint and casting at each use site would spread conversions around and risk sign mistakes.

The null-list and empty-string guards stay as they are. Any code that reads these lists and expects uint needs a look, since it would now get int. A test should load a config whose hp and mp strings hold comma-separated ids, including empty segments, and check that the resulting int lists hold exactly those ids in order. It should also check that a missing potion entry gives empty lists.